The trace calls in the MQPMR structure, and in several sibling jmqi structures, wrap every traced argument in a redundant explicit cast: ints as System.Int32, bools as System.Boolean, strings as System.Object, and so on. The casts change nothing at runtime. They clutter code that is already long, hide the actual argument list, and invite inconsistency whenever someone adds a new trace point. I want these trace calls to pass their values plainly, so the code reads like ordinary C#. Trace output and behaviour must stay exactly as they are, with or without tracing enabled.

MQPMR traces every entry, exit and getter/setter through com.ibm.msg.client.commonservices.trace.Trace, guarded by Trace.isOn. Each value passed to the trace is written with an explicit cast: `(System.Int32) putMsgRecFields`, `(System.Int32) size`, `(System.Int32) offset`, `(System.Boolean) swap`, `(System.Int32) cnt`, `(System.Int32) feedback`. The variables are already int or bool, so casting them to their own type does nothing. The parameter the value lands in is object, either as an element of a `new Object[]{...}` array or as the trailing argument of exit or data. C# boxes an int or bool into object implicitly either way. The casts are noise.

The need is purely about readability and consistency. The same pattern shows up in LpiSDSubProps, in MQDLH (where strings are also cast to System.Object), and in SpiSyncPointOptions (where `(object)this` and `(object)Integer.valueOf(...)` appear). Those files are being cleaned the same way, so MQPMR should follow. Its edits cover the entry and exit of calcRequiredBufferSize, writeToBuffer and readFromBuffer, plus the feedback getter and setter.

The one thing I must not do is change which Trace overload gets chosen, because that would change the trace output. For the object-array cases there is no risk: array-initializer elements convert to object no matter what. For Trace.exit and Trace.data, the cast expression had static type int, the same as the bare variable, so overload resolution sees exactly the same argument types as before. If some int-specific overload exists, it was already being picked. The SpiSyncPointOptions cleanup is different because there the old code cast to object; removing those casts could in principle let a more specific overload win, and that is worth a look when I go through that file. In MQPMR, nothing casts to object, so the question doesn't arise. I also keep `Integer.valueOf(...)` wherever it already appears, rather than swapping it for bare boxing, since that is a separate change in meaning.

I considered a more ambitious change: collapsing the repeated fully qualified `com.ibm.msg.client.commonservices.trace.Trace` into a using directive, or adding typed trace helpers. Both touch more than the need requires, and each widens the change across many files for little gain. Dropping only the casts keeps every trace call's shape recognisable, including the method signature strings like `"writeToBuffer(byte [ ],int,int,boolean,JmqiCodepage,JmqiTls)"`, and leaves those strings untouched.

I need to be careful not to touch logic near the trace lines. The comments about field layout, the note that writeToBuffer returns an offset rather than a byte count, and the feedback handling in readFromBuffer all stay as they are. Only the arguments handed to the trace methods change. `buffer`, `cp` and `tls` were never cast and stay as they are.

For testing there is nothing behavioural to pin down beyond what already exists: the project must compile, and existing round-trip tests of MQPMR write/read, along with calcRequiredBufferSize for the flag combinations, should pass unchanged. If a trace capture test exists, running it with Trace.isOn set would confirm that the entry arguments and exit values for these methods appear exactly as before, including the boolean swap and the integer offsets.